The logic project's files carry many using directives that nothing in them uses. Some also leave entity names ambiguous across namespaces, such as Group, Company or CalculationItem. The cleanup should drop the dead imports and pin each ambiguous name to the Framework entity type. Builds stay clean, and reading the files doesn't mean guessing where a type comes from.

This file imports a long list of namespaces. Among them are RenveFen.Cache, DataAccess and its helpers, DataFiles, Auditing, Framework.Logic, Resources, the security interfaces and objects, TemplateMerging, Utilities.Collections and Utilities.Tokens. Company is already aliased to the Framework entity. I'm removing the imports the file's code doesn't reference and keeping Data, Data.Helpers, Framework.Cache, Model, Model.Entities and Utilities.Extensions. Group also needs an alias to RenveFen.Framework.Model.Entities.Group. The name can probably collide, with System.Text.RegularExpressions.Group for example, and an explicit alias settles it without full qualification at each use.

Before I drop an import I still need to check that nothing uses an extension method or static member from that namespace, because those failures are easy to miss. The same sweep goes through the other logic files, which get similar pruning and aliases for CalculationGroup, Workbook, TRYear and the like. No behaviour should change. The test is simply that the solution compiles without ambiguity errors and the existing tests pass.